The route detail model does not expose a route's average and maximum slope, so the detail page has nothing to show for it. The detail data should carry the slope from the loaded route. Route details opened from a preview should simply have no slope.

The detail model's container-based constructor copies Geometry, VideoPoints, IsFavourite, UserRouteRating and the segments from the route container. It never picks up slope, so nothing downstream can show average or maximum gradient. I'll add a read-only Slope property of type RouteSlopeContractData and assign it from container.Slope next to the other container fields. I could work out gradients from Geometry instead, but that would duplicate numbers the route data already provides and could disagree with them. Geometry also has a private setter and may be refilled later, so it is not a stable source.

The preview path builds the model without this container data, so Slope stays null there. I'll state that in the property's doc comment. Any view that reads Slope must treat null as "no slope" and not crash. The detail page consumers probably need updating to render it; I still need to check them. A test should pin down two cases: a container with slope yields that same object on the model, and the preview path yields null.